The fixed-length string copy helper in the Fortran runtime has an opaque name, CopyX9, that says nothing about what it does. It pads, truncates and handles overlapping source and destination. We want a descriptive name used consistently at every call site, including the tests, so readers understand the semantics.

CopyX9 in Pelvitia.Fortran.Character copies a source span into a fixed-length destination. The existing test shows the behaviour. It blank-pads when the source is shorter, cuts when the source is longer, and gives the right result when the source and destination ranges overlap within one array: copying dest[0..4) onto dest[1..5) turns "awxy " into "aawxy". The name hides all of that, and where it came from is unclear. I want to rename it after the property that sets it apart from a plain array copy, the overlap handling, and call it CopyOverlapping. I'm not adding a second method or an alias, because the old name would keep spreading.

This is a pure rename. No call site changes its arguments or offsets, so in ForceUpperCase and every other caller the copy behaves exactly as before. The work is to update every caller, including IO, formats, params and GUI code. The CharacterTests test gets renamed with it and should keep pinning the pad, cut and overlap cases.